The service order viewing form shows the order and its history, but the consumer unit's address, meter, transformer, route and zone/book/account fields stay empty. Field staff need these to locate the unit. They should be filled from the order's UC, or from its new-connection UC.

Right now LocalizarSolicitacao fills the order's own fields and the dates, then the history from os_historico. It already keeps the UC id and whether that UC is a new connection, because the printouts use them. Nothing reads the UC row, so txtEndereco, txtRota, txtNumeroMedidor, TxtZonaLivroConta and the related fields remain blank. I will add one parameterized query after the order block. It picks the table with uc_nova_ligacao. It takes the transformer description from the medidor table in the measurement database through a subquery wrapped in IFNULL. That way a UC with no meter gives an empty string, not a null. The fields are filled in a loop over control/column pairs, the same way as the date fields. The zone/book/account value goes through FormatZonaLivroConta. If the UC row is missing, the fields stay empty.

The Part G test currently checks only the history text. It should also check, in a single assertion, the street and the formatted zone/book/account for order 4001. This pins down both the UC lookup and the formatting. The fixture probably needs a UC row with those values.